The date/time column in the received distress, other-call and transmitted log views, and in their printouts, uses a 12-hour clock with no AM/PM marker. An evening call at 22:10 UTC reads "10:10 UTC" and can't be told apart from a morning one. It also disagrees with the 24-hour position time in the same row. Log times should read on the 24-hour clock.

Every GetDateTimeUIString and GetDateTimePrintString in the three log entry types formats the date with the "hh" pattern under en-US. That is the 12-hour clock with no AM/PM marker, so the hour wraps and loses information. The test data shows the problem. The sinking distress entry was received at 22:10 but reads "10:10 UTC", while its position time beside it reads "22:05 UTC". The position reply reads "01:20" next to a position time of "13:20". I switch "hh" to "HH" in all six methods. I could add a "tt" marker instead, but that would still clash with the 24-hour position time. It would also make the grid cells wider, and UTC log times are normally written on the 24-hour clock anyway. I keep each type's line break exactly as it is. The distress entry uses a literal "\n" and the other received entry uses Environment.NewLine, and the print replace depends on that.

The test should pin down the rows whose hour is 12 or later. Those are 22:10 in the second view and 13:20 in the third. The existing 12:30 and 08:05 rows look the same under both patterns, so they don't prove anything on their own. A midnight time would also be worth checking, because "hh" shows 00 as "12".